The reservation tests only ever reserve vehicle 1, which has a full set of prices, and they never look at the prices on the confirmation screen. Nothing checks what happens with a vehicle whose pricing has no day price. Nothing checks that the map goes back to showing the free vehicles once a reservation is cancelled. I want the tests to be able to reserve any vehicle by its code and to verify its plate and price line. The cancel scenario should use a scooter without a day price and confirm the map recovers after cancelling.

Today `Reserve()` logs in, registers a PayPal account through the test endpoints, and calls `TapReserve`. That always clicks the marker whose snippet is "1" and whose tag is "vehicle". `Reserve()` then checks only the reservation code and the plate "YHA-1001". The cancel test builds on it, checks that the directions intent starts with "geo:0,0?q=37.9838", presses cancel, and waits for the directions card to disappear. It never checks the price line. It never uses a vehicle with a different pricing model, and never checks what the map shows after cancelling.

I want both helpers to take the vehicle as a parameter. The defaults keep the existing callers unchanged. `TapReserve` gets a `vehicle` string that defaults to "1". `Reserve` gets `vehicle`, `plate` and `tarif`, defaulting to "1", "YHA-1001" and "0.3 € /min, 12 € /hour, 45 € /day". `Reserve` now also asserts the `Id.tarif` text on `ConfirmReservationFragment`. An optional parameter is better than a second near-identical helper: the login, payment setup and confirmation steps stay in one place, and each test reads as one call with the values it cares about.

The cancel test moves to vehicle "3", plate "SCO-103". Its pricing has no day price. The expected tarif text is "0.2 € /min, 8 € /hour, € /day", with only two spaces between the comma and the euro sign. That is how the confirmation screen currently renders a missing day price, and the test pins that output as it stands. The directions assertion changes to "geo:0,0?q=37.9795" because the destination is now this scooter's position, not vehicle 1's. I probably need to confirm that the test server's vehicle 3 really sits at that latitude and carries that plate and pricing. That data lives elsewhere.

Vehicle 3 may not be on screen at the default camera position. So `TapReserve` first waits until at least one vehicle-tagged marker exists, then performs a camera gesture to `LatLng(37.98, 23.73)` at zoom 13. Waiting first matters. If the gesture runs before the first search returns, those results could overwrite the view. The existing retry loop still covers a tap that the first search undoes: up to five tries, each waiting up to 2000 ms for the details container. It now looks up the marker by the requested snippet.

After cancelling, the reserved vehicle is shown by a placeholder marker, which I take to carry snippet "0". The free vehicles should come back. The test gets the `SupportMapFragment`'s map and waits until some marker has snippet "3" and no marker has snippet "0". This needs `Android.Gms.Maps.Model` for `LatLng`. Using `Host.WaitFor` rather than an immediate assert matters because the refresh after cancel is asynchronous. The condition returns the map object only once both parts hold.

The existing tail assertions stay as they are. `/member/state` must be empty, and no transaction may start with "Cancellation", because the cancel falls within the free time. Together the test now pins four things. The confirmation shows the chosen vehicle's plate and full price line. Directions point at that vehicle. The map drops the reservation placeholder and lists vehicle 3 again. Cancelling within the free time leaves no booking and no fee.